This file redeclares types that the 005_BrarovoCashServer project already builds in its own sources. These include the FrontRootEntity, ServerRootEntity and CashServerDataClass attributes, the Sync/DataManager and Reports/FrontReport types, PluginMetadata, and the abstract CardPaymentItem in the PaymentSystem namespace. Compiling both together gives duplicate type definitions, so the build fails. The file should defer to the project's real definitions and keep only the PaymentSystem types that nothing else provides.

The file opens with a long run of declarations in Brarovo.CashServer and its sub-namespaces, ending with PluginMetadata in Brarovo.CashServer.Plugins. Each of these is already defined in 005_BrarovoCashServer/src: FrontRootEntityAttribute.cs, ServerRootEntityAttribute.cs, CashServerDataClassAttribute.cs, Sync/DataManager, Reports/FrontReport.cs and Plugins/PluginMetadata.Generated.cs. Further down, the PaymentSystem namespace redeclares the abstract CardPaymentItem, which 005 also has in PaymentSystem/CardPaymentItem.cs. The doubles collide at build time. I could delete these blocks outright. I'd rather wrap them in conditionals that stay off: REPEAT_OF_005 around the leading block and REPEAT_OF_005_CARDPAYMENTITEM around CardPaymentItem. That keeps the text next to the code that relies on it, and a short comment names the real source file for each. CardPaymentItem gets its own symbol because it sits inside the still-live PaymentSystem namespace, after types that must stay compiled. I have to be careful where the #endif for it goes: before the namespace's closing brace, so the brace stays live.

The remaining PaymentSystem types, such as the ServerRootEntity-marked class, now resolve to 005's attributes and PaymentItem/NonCashPaymentType. Their signatures probably still match, but that needs a look. Other files also see new name clashes between Brarovo.CashServer.Services.Data and the IxteMex wrapper interfaces. For example, the event Razor wrappers need using aliases for IProduct, IUser, IItemSaleEvent, ICookingPlaceType and IRemovalType. The test that matters is that the solution compiles with neither symbol defined and that CardPaymentItem resolves to a single type.